The SVG blur filter output depends on the server's thread culture. Under cultures that use a comma as the decimal separator, stdDeviation and the offset value come out malformed, e.g. "2,5" instead of "2.5". Output should use a period regardless of locale so the generated SVG stays valid.

Right now the attribute accessor formats m_radius with a bare ToString() for stdDeviation. For the offset case, -1, it joins m_offsetX and m_offsetY with a comma, again using plain ToString(). Both calls use the current thread culture. Under something like de-DE a fractional radius becomes "2,5". For the offset pair that is worse, because the result is ambiguous: "1,5,2" cannot be split back into two numbers. SVG expects period decimals.

I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I'm not switching the thread culture around the render, because that changes process state and leaks into unrelated code. The comment next to the radius call describes the culture dependence, so it needs to be updated. Zero offsets still return null, and the merge flag is unaffected. Other numeric attributes in this class may have the same issue and still need checking. A test should set a comma-decimal culture and assert that the radius yields "2.5" and offsets 1.5 and 2 yield "1.5,2".